The test dialog watcher does not reliably answer message boxes with the configured reply. When a Yes/No prompt comes up, the watcher may close it instead of pressing the right button. Tests that need a confirmation answered with Yes then take the wrong path.

The watcher loops over open forms. For each modal MessageBoxForm it records the text and looks for a button whose DialogResult equals Antwort. If it finds one it clicks it, otherwise it closes the form. The new order-list tests set Antwort to DialogResult.Yes and rely on confirmations going through. Under Mono, the message box buttons probably do not carry a matching DialogResult, so no button is found. The form is then just closed, which does not count as Yes.

Rather than change how the prompts are raised, I first look for a button whose text equals Antwort.ToString, such as "Yes" or "OK". If none matches, I fall back to the existing DialogResult lookup, and closing the form stays the last resort. Localized captions like "Ja" would not match the text, so the DialogResult fallback still covers platforms where that property is set. A test should check that a Yes/No prompt raised during an order action is answered Yes and the action completes.